Every metaclass in EvsaTo.JaldeNo (MetaTEcoDialog, MetaTDataForm, MetaTLabelsBase, MetaTReportBase, MetaTSystemDefaults, MetaTTempPickingLabel, MetaTHourSummary, MetaTTempBarcodeLabel and others such as MetaTUtility) derives from a base class with the unreadable name Elrevia.Delphi.__na21253d601aa31a4612b438b. The helper methods that take or return class references use the same name. Some units hide it behind a local alias for TClass. This makes the code hard to read and review. Please refer to the class-reference base by its readable Elrevia.Delphi.TClass name everywhere, with no change in behaviour.

The metaclass declarations all inherit from Elrevia.Delphi.__na21253d601aa31a4612b438b. This covers MetaTEcoDialog, MetaTDataForm, MetaTLabelsBase, MetaTReportBase, MetaTSystemDefaults, MetaTTempPickingLabel, MetaTHourSummary and MetaTTempBarcodeLabel. The companion helper code refers to the same type in several places: the ClassType, ClassParent, InheritsFrom, ClassName, ClassInfo and MethodAddress wrappers, the casts passed to TObjectHelper, and the TAliasTypeAttribute typeof arguments. The name carries no meaning. Some units already paper over it with a using alias named TClass, which tells me TClass is how people think of this type. That alias works locally, but the metaclass declarations and helpers still spell out the opaque name.

I am referring directly to Elrevia.Delphi.TClass and not adding more local aliases. Aliases would fix readability one file at a time, and each unit would keep a mapping someone has to maintain. Naming the type directly in the base-class clause of each metaclass reads naturally. The TObjectHelper call sites, parameter types, return types and attribute arguments should follow in the same way.

Other code has to change along with this. In the unit that aliases TClass to the opaque type while also importing Elrevia.Delphi, that alias should be dropped. Keeping it would only restate the name, and might clash with the imported TClass. Where a unit keeps its alias, such as the finance classes, it should point at Elrevia.Delphi.TClass. The helper partials for MetaTHourSummary and MetaTTempPickingLabel need every cast and signature updated. Otherwise their declared types and casts stay on the old name while the metaclasses derive from TClass. Other partials and metaclasses such as MetaTUtility and MetaTVersionInfo get the same treatment. Further files probably contain more occurrences, so I still need to search the whole project for the old identifier before I call this done.

As for edge cases, the static Instance fields, the constructors and the ComVisible(false) and CLSCompliant(false) attributes stay as they are. Only the base type name moves. The TAliasTypeAttribute arguments change so that metadata consumers see TClass. I should check whether anything reflects on that attribute value or compares type names as strings. Such code would see a different name after the rename.

For testing, a build with no remaining references to the old identifier is the first check. Beyond that, a test should pin down a few behaviours for a couple of metaclasses, for example MetaTHourSummary. ClassName and ClassNameIs should return the expected names. ClassParent should give the expected parent. InheritsFrom should hold against TClass-typed arguments. ClassType called on an instance should return a TClass that matches its metaclass instance.